The hero info screen has no working star-grade display, so a player who advances a hero (for example Bowman becoming Ranger II) sees no stars on that screen. The scene setup should provide one star sprite per possible grade, up to the configured maximum star grade.

The scene builder in Scenes wires the hero info window by looking up child windows such as winTrans, winLevelUp and winEquip. It never fills info.uiStarLevel.starsList, so the star-level widget has no sprites to toggle when a hero's starGrade changes. The new advance test raises Bowman to grade 1 through winAdvance. It checks the success message, the part counts and the server account, and the info screen should be able to show that grade as stars. I will size the array from _XmlSet.Instance.heroParam.global.maxStarGrade rather than hard-coding a count. That keeps the UI in step with the design data, and the loop length follows the array length, so the two cannot drift apart.

Each sprite lives under the uiStarLevel GameObject as a child named "star" plus its index, starting at star0. I attach a UISprite to each through Child(...).AddComponent<UISprite>(), the same way the other widgets here are built. This has to run after info is created and probably before anything reads starsList. The scene prefab, or whatever builds the hierarchy, still needs a look to confirm that children star0 up to star(maxStarGrade−1) exist. If one is missing, Child would likely fail at startup. A test should confirm that advancing a hero leaves the info window showing as many lit stars as its starGrade.